The capability service interface declares its `SERVICE_TYPE` constant but never gives it a value, so it is null at runtime. Anything that looks up or registers the system capabilities service through it gets nothing. It should hold a properly created service type, like the other service interfaces.

Right now `SERVICE_TYPE` on `ICapabilityService` is a static readonly field with no initializer. Its Signature attribute describes it as a ServiceType tying `ICapabilityServiceDescription` to `ICapabilityService`, but the value is always null. Any registry lookup, comparison or `create` call keyed on it would fail or hit a null reference. Sibling interfaces have the same gap, including the message manager listener, master system settings, relational query and provider query view. The thread executor one passes null as its name. So this is probably a sweep across service interfaces.

I'll initialize the field inline with `ServiceType.create`. It takes the id "SYSTEM_CAPABILITIES", then the Java classes for the service interface, its description interface and `impl.CapabilityServiceDescription`, each obtained through `ikvm.runtime.Util.getClassFromTypeHandle`. This matches how the siblings are being filled. An inline initializer runs before first access without needing a separate static block. I still need to check that no other service type uses "SYSTEM_CAPABILITIES" and that `impl.CapabilityServiceDescription` resolves. A test should assert that `SERVICE_TYPE` is non-null, carries that name and maps to the expected classes.